The transmitter tests put a real-looking business name, "Alrinor Hire", into the user info strings they send. Test fixtures should not carry what looks like a customer's or company's name. The tests should use neutral placeholder text and keep checking exactly the same behaviour.

Two tests pass a user info string to t2.setUserInfo. UserInfoIsSetAndReadBack sends "Alrinor Hire/Unit 4", then calls getUserInfo(1) and reads back the GetUserInfo response. ErrorCodeInAReplyIsReportedAsAnError sends "Alrinor Hire", calls getUserInfo(3), and expects an error message containing "Error <InvalidPayload> in state_GetUserInfo". In both, the string is only sample data. The name itself is not what either test checks, so I can swap it for a neutral placeholder like "Depot 7" and keep the "/Unit 4" suffix so the slash-separated shape stays the same.

I'm not adding a shared constant, because each test's literal reads clearly on its own. What I still need to check is whether the first test's assertions, or any canned reply data the fake transmitter returns, compare against the old text. If they do, those places have to change along with it. The length and characters of the new strings should also stay within whatever user info limits exist, so both tests keep covering the same read-back and error paths.